Timespan values do not survive deserialization or comparison reliably. Building a Timespan from a property map or a JSON object fails outright when the start or end entry is missing, instead of leaving that side unset. When start or end arrives as a numeric timestamp, the resulting date is wrong because the number is not interpreted as the timestamp the rest of the system produces. Comparing two timespans that both lack a period, start or end reports them as different rather than equal. Timespans should round-trip through maps and JSON, and compare consistently.

In fromMap, start and end are read with the dictionary indexer, which throws when a key is absent. fromJSON casts props[START] to JValue and immediately reads .Value, so a missing key gives a null dereference. The null checks that follow in fromJSON are already there but never get a chance to run. I'll switch the map reads to GetValueOrDefault and use a null-conditional on the JValue, so a missing entry becomes null and falls through the existing is-DateTime and is-long checks untouched. PERIOD is still read with the plain indexer in fromMap, and that probably deserves a separate look.

For long values, both methods call new DateTime(long), which treats the number as .NET ticks. The serialized form is probably an epoch-based timestamp, so the dates come out near year one. I'll route both through DateUtilities.ToDateTime so the conversion lives in one place, and I still need to confirm which epoch unit it expects. This matters more now that the Timespan primitive serializes itself with JObject.FromObject on toMap() rather than wrapping the map in a JValue, so fromJSON will actually see these values.

In the comparison, each field block's else branch returns -1 whenever v1's period, start or end is null, even when v2's is null too. Two empty timespans therefore never compare equal, and the result is asymmetric. I'll narrow each else to fire only when v2's field is non-null. When both are null, control falls through to the next field, and probably to an equal result at the end.

Tests should cover a map and a JSON object missing start and/or end, and a long timestamp converting to the expected DateTime. They should also check a JSON round trip through the new serialization, that two all-null timespans compare as equal, and that compare(a, b) and compare(b, a) have opposite signs.